The code that copies and validates the custom prior alpha variances matrix is harder to read than it should be. The local jagged arrays use a three-"a" prefix (aaadVariances, aaadPriorVariances), which in our naming convention means a three-dimensional array, but both are two-level jagged arrays of doubles. The validation also tests boolean flags with "!= false" instead of using them directly. I want these names and conditions to follow the convention and read plainly, without changing what the getter returns or which validation errors are reported.

The PriorVariances getter turns the rectangular aadPriorVariances field into a double[][]. It allocates iRows rows of iRows columns each and copies every element. The custom-prior validation then reads that jagged copy. It walks every row/column pair and checks two things. Diagonal entries that are less than or equal to zero clear bDiagonalIsPositive. Off-diagonal pairs that are not exactly equal clear bIsSymmetric. Each flag adds its error to lstErrors at most once. The only problem is naming and style. The prefix convention counts one "a" per array level plus "d" for double, so "aaad" wrongly suggests an extra level. In the validator, "bDiagonalIsPositive != false" is just a longer way of writing the flag.

I'll call the local aadVariances in both places. Two concerns come with that. In the getter, aadVariances differs from the field aadPriorVariances only by "Prior", and the field is always read through this., so the two stay distinct, though the names are close. In the validator, reusing the getter's local name keeps the two sites consistent. I'm choosing aadVariances over aadPriorVariances for the local because the longer name would shadow the field. Dropping "!= false" is exactly equivalent for a non-nullable bool. The exact floating-point comparison and the existing comments stay as they are.

Nothing outside these two methods should need editing, because the renamed identifiers are locals. A quick search should still confirm the old names appear nowhere else. Tests should pin down three things. The getter returns an exact copy, and an empty array when the field is null. A non-positive diagonal reports exactly one diagonal error. An asymmetric matrix reports exactly one symmetry error, even when several pairs differ.